The activation screen's code no longer builds. The check for links that still need activation refers to the "unassigned" serial-number state by a spelling that probably no longer matches the enum member. It also carries stale usings. It should build again, and the "show links that need activation" filter should still work.

When ShowActivationRequiringLinks is on, the code sets filterareas to true if any processor has an assigned link with an activatable whose SerialNumberState is the unassigned state. It spells that member DomainObjects.SerialNumberState.Unassigned. The enum member is probably spelled UnAssigned, so that reference fails to compile. The fix is to use the real member name, UnAssigned, rather than add an alias or rename the enum. A rename would spread to every other caller, and I have not audited those. The Any/Any/Any chain and the else branch stay as they are, so the behaviour should be the same once it compiles.

The project is also shedding unused usings in other files. Here the Belridor.Gulliver.QuantumResi.Properties using looks unused, so I'll drop it. I still need to check that nothing in this file reads resources through that namespace. A test should cover one processor whose link has one unassigned activatable with the flag on, and assert that filterareas is true. A second case where every activatable is assigned should assert false.